Updating an order on the Update Order screen only works if the shared optical connection happens to be open already. The stock ledger update and the order UPDATE both need it open. Afterwards the connection's state is left to chance, which can break other order screens (status, refund) that open the same connection. Updating an order should work from a closed connection and leave it closed.

Today the update branch of UpdateOrder builds the UPDATE on OPTICAL_SHOP. The SQL matches on REG_NO, or only on the trimmed serial number through @WHERE_SER_NO_OP when Txt_RegNo is blank. One path calls Updadte_StockLedgerRegNo, and then cmd.ExecuteNonQuery runs on ConOptical. A comment there says the connection has to be open by then, but nothing in this block makes sure of it. The earlier Fill opens and closes a closed connection on its own, so it does not leave ConOptical open. That makes the outcome depend on whatever ran before. Nothing here closes the connection afterwards either, so the shared state stays unpredictable.

I'll open ConOptical only when its State is Closed, before the Txt_RegNo branch. That way both the stock ledger update and the order UPDATE find it open, and an already-open connection is not opened twice. I'll close it right after the ExecuteNonQuery and its success message, and update the comment to say where the opening happens. OrderStatus and RefundOrder open the same connection with a plain Open(), so I'll switch those to the same closed-state check. A test should start with the connection closed and update an order. It should pin down that the row changes and that ConOptical is closed at the end. Opening another order job afterwards should then work.